Several app test classes each carry their own copy of two things. One is a tap helper that fires pointer down, up and click on an object. The other is a Dispose override that resets the engine's fixed frame step. The copies have already drifted: one builds its pointer data without an event system, another writes the tap inline twice. Tapping and the frame-step reset should behave the same in every test, with one place to maintain each.

Right now one test class has a private Tap that builds its PointerEventData with a null event system. Another test spells the same down/up/click sequence out twice against EventSystem.current. Three classes set EngineHost.FixedDeltaTime to 0.05 in their constructors, and each overrides Dispose only to put it back to 0 before calling base. I want a single protected static Tap on the shared test base class. It sends the three pointer events to the target, with the raycast's world position set to the target's position. I'll pick EventSystem.current for it, since that matches the inline version, and then swap the call sites over to it.

For the frame step, I'll have the base Dispose reset FixedDeltaTime to 0 ahead of EngineHost.Reset, so a subclass can't forget to do it. The per-class overrides then become redundant and can go. Resetting to 0 is harmless for tests that never changed the step. The risk is ordering: the reset has to run before Reset so that the idle engine isn't left on fixed steps. The existing tests that tap and then wait for a round to advance should keep passing unchanged.